The link parser reads poorly. It spells out the full namespace of the node model type twice. It adds a null-forgiving mark where the compiler already knows the value is not null. In the base64 branch, an integer index of '#' is named `remark`, the same word used elsewhere for the node's display name. I want this cleaned up so the parser is easier to read and maintain, as part of a wider naming tidy-up across the services. Parsing results must not change at all.

Today `Parse` returns `(TorvaRo.Models.VlessNode? Node, string? Error)` and builds the node with `new TorvaRo.Models.VlessNode`. The file only imports `System.Text.Json.Nodes`, which is why the full name is written out. I'll import `TorvaRo.Models` and use the short name in both places. The name fallback reads `string.IsNullOrWhiteSpace(remark) ? $"{host}:{port}" : remark!`. `IsNullOrWhiteSpace` carries a not-null-when-false annotation, so in the else branch `remark` is already known to be non-null and the `!` adds nothing. Dropping it changes no behaviour.

The base64 branch is the more confusing part. It declares `int remark = rest.IndexOf("#", ...)` and cuts `rest` at that point. A reader who has just seen `remark` as the string display name could easily read it as the remark text. I'll rename it to `hash`, since it holds the position of the '#' character. That also avoids any clash or shadowing worry if the method ever gains a string remark of its own. The later '/' trim and the base64 decode stay exactly as they are.

This fits the same pass as the other tidy-ups: `Hwid` becoming `HwidProvider`, `_d` becoming `_data`, and `System.Version` shortened to `Version`. Other callers of the parser need nothing new, because the tuple element names and types are unchanged. Tests should pin the results. A link without a remark still gets the name "host:port", for example "example.org:443". A base64 link with a trailing '#...' or '/...' still decodes to the same node. Whitespace-only input still gives neither a node nor an error.